The alliance project transfer object holds the template, the relic, the completion state, the current perks and the donations. It cannot tell whether a project is running right now, or when a cooldown on that project ends. The server sends this information, and the client needs it to show and gate alliance projects correctly. Today the client drops it or reads it wrong. The object should carry both values and read and write them in the same field order the server uses. Then project state round-trips faithfully.

Right now this item reads keys 1–5: projectTemplateId, relicId, completed, currentPerkIds and donations. Any other key goes through _input.Skip(). Write emits the same five keys and leaves out empty or default values. The protocol places an in-progress flag and a cooldown end time straight after completed. Perks and donations move to keys 6 and 7. That means the current key mapping is wrong, not merely incomplete. A payload with the new layout would try to read key 4 as a string array when it holds a bool. It also reads the varint-Z long at key 5 as donation objects. So adding two fields with higher key numbers and leaving the rest alone is not enough. I have to renumber so this matches the server's schema, the same way the sibling AllianceTO definition is being brought in line.

I add inProgress as a bool, read with ReadBool. I add cooldownEndTime as a long, read with ReadLongZ and written with WriteZ, to match the zigzag encoding some other timestamps use, such as motdDate in AllianceTO. Write follows the existing default-skipping rules: inProgress only when true, cooldownEndTime only when nonzero. Perks and donations keep their null-and-length guards under their new keys. The unused using directives can go as well.

Tests should round-trip an instance with every field set and check that each value survives. They should also check that a default instance writes nothing for the new keys. A fixture encoded with the new layout should decode with perks and donations intact. A negative cooldown value is worth covering to exercise the zigzag path.